The exact-parse fallbacks in SqlTime special-case a null format with extra guards. This clutters the branches and makes the documentation say the parses are "skipped" when a null format simply cannot match. I want these branches simplified so a null format flows through the same calls with the same observable result, and the summary comment should describe that behaviour accurately.

When the string value does not match the earlier parse, SqlTime tries two DateTime.TryParseExact calls: one with formato, and one with formato truncated at the position of ja.ju.BX(). Each call is currently guarded by formato != null. For the second call that guard matters, because formato.Remove would throw on a null format. For the first it is redundant, since TryParseExact returns false when its format argument is null. I drop both guards. I pass formato directly to the first call and formato?.Remove(...) to the second. With a null format both calls receive null and return false, so control still reaches whatever comes after these branches, as it does now. The summary comment changes from "skips the exact parses" to say that they fail.

One edge case is that the null-conditional only covers a null formato. A non-null format that lacks the ja.ju.BX() marker still makes IndexOf return -1, and Remove throws just as before. I leave that alone here. A test should pin down that SqlTime with a null format and an unparseable string produces the same result as before, without throwing. It should also check that a value matching either the full or the truncated format still gets formatted through ja.ju.bR().